Many plain managed helpers in Module1, such as the IsLess comparers and the AllocatorsEqual overloads, carry attributes that ask for a bool to be marshalled as one byte. These methods are only called from managed code, so the attributes do nothing. They make readers think the methods sit on a native boundary, and they keep an otherwise unused interop using directive at the top of the file. I want this file cleaned up to match the neighbouring files, with every method's behaviour left exactly as it is: same orderings, same results.

Right now each IsLess comparer in this file has a one-byte return-marshalling attribute, and so does every AllocatorsEqual overload. That covers the EObjectType one, the std.ej one that goes through Compare, and the unsigned 64-bit and 32-bit ones. The only reason the file imports System.Runtime.InteropServices is to support those attributes. The method bodies are trivial. The comparers return a strict less-than on the dereferenced keys, casting the object-type pointer to int for that case, except the std.ej one, which checks whether Compare is negative. AllocatorsEqual returns true and never reads its pointers.

A MarshalAs attribute on a return value matters only when the runtime marshals a call, meaning P/Invoke, COM, or a delegate exposed to native code. A call from C# to C# passes a bool straight through, so here the attribute is pure noise. It is also misleading noise. A reader who sees U1 on AllocatorsEqual will reasonably hunt for the native caller that depends on a one-byte BOOL, and as far as I can tell there isn't one. The same clutter is going away from the sibling partial files of Module1, along with stray SpecialName attributes and parameter-level U1 markers on things like CheckMatrix and FillGpioCommand. This file should follow the same convention.

I can see two other approaches. I could keep the attributes and add comments explaining them, but that just documents something irrelevant. I could change the return types to byte so that "one byte" becomes a real guarantee, but that would push casts into every caller and tree routine for no gain. Removing the attributes, and then the using directive once nothing needs it, keeps the signatures and the semantics the same. The using should go at the same time, or it will be left unused.

The edge case I have to rule out is a method that really does cross into native code. If one of these methods were wrapped in a delegate and handed out through Marshal.GetFunctionPointerForDelegate, dropping U1 would change the default bool marshalling to a four-byte value and quietly change the ABI. Methods used as unmanaged function pointers would face the same risk. I still need to search the project for any such use of IsLess or AllocatorsEqual before I commit to this. I expect to find none, since they look like plain comparator and allocator helpers for the std containers. The doc comments in this file talk about ordering, not marshalling, so they can stay as they are. A sibling comment on CheckMatrix still says its result and FixStatus are "marshalled as one-byte values", and that wording will probably need revisiting when that file is handled.

Nothing else in this file should change. The strict-ordering promises in the summaries must remain true. Equal keys return false in both directions. The 64-bit and 32-bit comparisons are unsigned, so 0xFFFFFFFFFFFFFFFF and 0xFFFFFFFF sort last, not before zero. A negative Compare result is the only result that counts as less for std.ej. Every AllocatorsEqual overload returns true, even when passed null.

Tests should lock down exactly those behaviours, so that anyone who later touches these signatures can't break ordering without noticing. For the unsigned comparers, a test should check that the all-ones key is not less than zero and that zero is less than the all-ones key. For each comparer, a test should check that equal keys give false when compared in either order. For AllocatorsEqual, a test should pass null pointers and expect true. A build check that reports no unused using directives in this file would confirm the import is really gone.